Quiz files saved by the editor do not open in it when double-clicked in Explorer. Users must start the program and go through the File menu every time. I'd like a way to tell Windows, from inside the application, that .quiz files belong to this program, and a way to undo that. If either step fails, for example because the user lacks the rights to write the registry or there is no association to remove, the program should say so in a message. It should not crash.

The main form currently builds a single File menu in code, with entries for the usual commands, including Publish HTML and Exit. Nothing in the application touches file associations. There is already Globals.SetAssociation and Globals.RemoveAssociation, which take an extension, a ProgID, the executable path and a description. I want to use those rather than write registry code in the form. I will add a Tools menu next to File with two entries: one associates ".quiz" with the ProgID "QuizMaker.Quiz" using Application.ExecutablePath and the description "Quiz file", and one removes that association.

I'll put the actual calls in public methods, AssociateQuizFiles and RemoveQuizFileAssociation, so a test can drive them without clicking menus. The click handlers share one helper that runs the action and reports either success or the exception text in a MessageBox. It catches only UnauthorizedAccessException, which is what a registry write without rights gives, and ArgumentException, which RemoveAssociation probably throws when there is no association to remove. That needs a check in Globals. Any other exception should still surface instead of being swallowed. The remove method's doc comment should state the ArgumentException case, since callers see it directly.

The test should call AssociateQuizFiles and then read HKCR\.quiz to find the ProgID. It should check that the ProgID's Shell\open\command default value is the quoted executable path followed by "%1". Next it removes the association, asserts the .quiz key is gone, and asserts a second removal throws ArgumentException. A finally block should delete both the .quiz and QuizMaker.Quiz trees so the machine is left clean.